When the label sell-number query run through the async wait-call path fails, the exception is logged but the caller's callback never fires. The async caller then waits with no answer. On failure the callback should still be invoked, with an empty (null) result, so callers can move on.

Right now LableSellNumQueryInfoState casts the state object to WaitCallStateVO and pulls out the condition. It runs LableSellNumQueryInfo and then calls waitCallState.CallBack with the response. If anything throws along the way, including the casts, the catch only logs ex.Message through SaleLogger, so the callback is skipped. A caller waiting on that callback never hears back.

I want the catch to invoke the callback with null, but only when the callback has not already run. If the callback itself throws, calling it again with null would give the caller a second, contradictory answer. So I set a flag right before invoking the callback. In the catch I re-derive the state with an "as" cast, because the original cast may be what failed, and I check both the state and CallBack for null. The null callback call gets its own try/catch and is logged, so a failing callback cannot escape the thread-pool worker. Callers probably need checking to confirm they handle a null response. Tests should cover three cases: a throwing query gives exactly one null callback, a non-WaitCallStateVO argument gives no callback, and a throwing callback is not re-invoked.